The test files still carry bare tags like "G13", "G12" and "G10" in their header comments and next to [Fact] attributes. These codes mean nothing to a reader of the test suite. The comments should describe what each test checks in plain words, with no cryptic tag prefixes.

In the desktop interop tests, the file header starts with "G13 and the desktop calls…". The clipboard test's [Fact] has a lone "// G13" comment, and the native frame test's comment starts with "G10:". The localization tests have the same pattern with "G12". These labels probably come from some external checklist. Nothing in the code explains them, so they are noise, and they will go stale as tests move around. I'll drop the tags and keep the descriptive text. Where a comment begins with a tag, I'll capitalize the next word, so "G10: no Unity window…" becomes "No Unity window…". Where the tag is the whole comment, like "// G13", I'll remove the comment and leave the bare [Fact].

Test behaviour doesn't change at all. Only comments are touched, so nothing new needs to be pinned down. The existing tests just need to compile and pass as before. Other test files probably carry similar G-tags too, so I'll search the project for the "// G" pattern and treat them the same way. I'll take care not to alter any assertion text or string literal while doing this.